Upload and delete state (deleteIDs, threadUpload, PutFileDocCode, PutFilePath, and the abort and command helpers) is read through a separate SharedState holder in some forms and through Intf in others. That leaves two places for the same session data. I want every form to use the main interface object as the one owner of this state, so uploads and deletes behave the same everywhere.

In this form, deletelocal checks SharedState.deleteIDs.Count to decide whether to return early. Right after that, it looks up the tree node with Intf.deleteIDs[0]. If the two holders ever disagree, the guard passes on one list and the indexing fails on the other. The upload path has the same split. It resets with Intf.ResetPutFile and sends with Intf.SendFile. But it stores the thread in SharedState.threadUpload, and threadUploadFile writes PutFileDocCode and PutFilePath to SharedState. Whatever reads those values back through Intf after the transfer will probably see stale or empty data.

The other forms are moving the same way: abortUpload, abortDownload, threadDownload, send_command, StringField and CharField all come from Intf now. So the fix is to route every access in this form through Intf as well. I won't keep SharedState as a forwarding shim. That would hide the double ownership rather than remove it. I still need to check whether anything else references SharedState before retiring it. A test should show two things. First, deletelocal returns without touching the tree when Intf.deleteIDs is empty. Second, after an upload starts, Intf.threadUpload, PutFileDocCode and PutFilePath hold the values this form set.